Order-related classes reach native order state through two different entry points. Basic orders and the Autospreader synthetic order still call the old order-feed handling layer, while profile values already go through a common native facade. All native order calls should go through that one facade, and the synthetic order profile should be extendable from another source file.

Right now the IsOnHold getter calls OrderFeedHandling.BasicOrder_GetIsOnHold on the native order ref. It then keeps the object alive with GC.KeepAlive(this) so the native memory stays valid for the length of the call. Other order code, such as the profile constructors, property accessors and order record creation, goes through NativeModule. Having two layers for the same core order functions is inconsistent. It also keeps the old handling type alive only for these few calls. I'll switch this call to NativeModule.BasicOrder_GetIsOnHold and keep the unsafe block and the KeepAlive exactly as they are. The Autospreader SetForceDeleteHedges setter gets the same switch.

SyntheticOrderProfile needs an internal parameterless constructor that passes nulls to the base. That constructor belongs in a separate file next to other partial extensions. So the class declaration here has to become abstract partial; its base class and members stay unchanged. A test should confirm that IsOnHold still returns the native value, and that synthetic profiles still construct through both paths.